The SNS content builder is out of step with the renamed reading request (display name and a moment explicitly in Japan time) and the renamed 旧法 kijin method. It should use the shared names so it builds and labels 貴人 method correctly, matching other callers.

Right now Noon builds a RikujinReadingRequest with the named arguments Subject and Moment. The office CLI used Name and Moment for the same parameters, so the callers have drifted apart. The request now calls them DisplayName and MomentJst, which makes it clear the moment is a Japan-time wall clock. The date-at-12:00 value this builder passes already means that, so only the argument names change. BuildKijin compares profile.Kijin against KijinMethod.Old. That member is now Kyuho, the same word the master catalog uses and probably the kijin.csv method key "kyuho".

I keep named arguments instead of switching to positional ones. The request has optional trailing parameters, so names make the intent clearer and less fragile. The kijin check keeps its shape: Kyuho gets the 旧法 label and every other method falls through to 新法, and I update the comment to say so. Other callers of the request and the enum probably need the same renames and still need a look. A test should check that a Kyuho profile gets the 旧法 label, that any other profile gets 新法, and that the noon reading still composes.